Filtering assets by the "Expired" status returns the wrong rows on non-Oracle databases. It lists assets whose expire date is after today, which are still active, instead of those already expired. The filter should return assets whose expire date has passed.

In the "Expired" branch of the status filter, Oracle gets its own BETWEEN-based condition on Asset.ExpireDate. Every other vendor gets an IDOperativeByCommonID on Asset.ExpireDate with ComparisonOperator.GT against ServerApplication.GetDateToday(). That means "expire date later than today", which is the opposite of expired. The comment above the branch is also vague: it only says the other vendors "compare it against today's date". The fix is to change the operator to ComparisonOperator.Less and reword the comment so it says expire dates before today are taken.

I am leaving the Oracle branch alone. Its now-to-now-plus-one window is a different rule, and changing it would widen the scope. One edge case matters. An asset expiring exactly today is not caught by strict Less, so I need to confirm whether GetDateToday carries a time part and whether same-day expiry should count. A test should seed assets with expire dates of yesterday, today and tomorrow on a non-Oracle provider. It should check that only the past-dated asset comes back under "Expired".